When a nurse edits an existing nursing record, the save can stop partway. A required output name may be missing, or the signature step may return nothing when signing is enabled. By that point the record at the old time has already been deleted, and nothing new has been written in its place, so the patient's stored values for that time are lost. A save that is rejected or abandoned should leave the original record untouched. An edit should only replace the old record once the new values are actually about to be stored.

Right now, when opFlag is "UPDATE", the save builds a Bq_brtzxxExtDTO with the patient's Zyid00, pubHldlb0, and the date and time split from oldDateTime. It calls handler.DeleteBrtzxxByHldlb0 before the grid is walked, before validation and signing run. Only after that does it walk the grid to build innerList and the sb signing text. Then it optionally signs and finally calls handler.InsertBrtzxx. Several exits sit between the delete and the insert. The missing output name check shows "请填写出量名称！" and returns. The signing block stops the save when signing returns nothing, and an unverified or expired identity prompts for a new login code. The existing comments already admit that on an edit the old record is gone by the time these exits happen.

The cause is simply where the delete sits. It runs before validation and before signing, so every early return after it leaves the record deleted with no replacement. The fix is to move the delete block, unchanged, to just before handler.InsertBrtzxx(innerList). It goes inside the innerList != null && innerList.Count > 0 branch and after the BQ_SFQYCA signing block and InserDzqmjl. At that point every validation return has been passed and signing has succeeded, so the delete is immediately followed by the insert.

I could wrap the delete and insert in a transaction, or restore the old rows on failure. That would mean new handler methods and touching data-access code I'd rather not change for this. Moving the delete is enough because the early exits in this method are all plain returns before the insert. Keeping the delete-then-insert order still means an edit replaces every stored value at the old time rather than merging, which is the existing intent. The delete is still not atomic with the insert, so a failure inside InsertBrtzxx itself would still lose data. That is a separate concern for later.

One edge case changes. If an edit produces an empty innerList, the delete no longer happens, so the old record stays. Previously it would have been wiped with nothing inserted. I think keeping data is the better outcome, but it means clearing every value in an edit no longer deletes the record. That is worth confirming with users. The comments describing the early exits also need rewording. The output-name check now stops before anything is deleted or inserted, and a failed signature stops before an edit deletes the old record. oldDateTime is still split on a space, exactly as before.

A test should edit an existing record, leave an output name blank beside an output value, and check that the original rows at the old time still exist. A second test should do the same with signing enabled and a signing step that returns nothing. A normal edit should still end with only the new rows at the old time, and a new record (not "UPDATE") should never trigger the delete.